The end-of-day Z report overstates takings when a Hızlı Satış is completed on account (Veresiye). A quick sale of three items at 100 each, put on a customer's account, should add 300 to the day's turnover and one sale to the count. Instead it appears to be counted twice: once through its receipt and again as an account debit. A debit entered directly on a customer account, with no receipt behind it, must still count. The cashier's day-end totals have to match what was actually sold. Cover the case with a regression test.

The Z report builds turnover from two sources. The first is the receipts of the day. The second is a query, sqlAcikHesapSatis, which sums CariHareketler rows for the day and adds them as extra sales, with their count added too. To keep receipt-backed entries out of that second sum, the query relies only on the description. It drops rows whose Aciklama contains İSKONTO, FİŞ NO: or the odd variant Fİ NO:. Anything else posted to a customer in the date range is treated as a sale made straight on the account.

A Hızlı Satış completed as Veresiye probably writes both a receipt and a CariHareketler debit for the customer. If that debit's description carries none of the excluded markers, it passes the filter and the same 300 is counted a second time. The description filter is fragile in general, because it depends on how each screen happens to word its text.

I could add yet another NOT LIKE for whatever text Hızlı Satış writes, or change that text so it carries FİŞ NO:. Both keep the report hostage to wording. CariHareketler already has a FisKalemID column, which ties a movement to a receipt line. A row that has one belongs to a receipt that the first part of the report already counts. So I add h.FisKalemID IS NULL to the query. The structural link then decides, and the text checks stay as they are for older or hand-typed entries. Probably Hızlı Satış fills FisKalemID on its account debit; the comment I write says "Hızlı Satış and the like", and the test checks it for that screen. I still need to check other places that post a customer debit for a receipt, to see whether they set it too.

Edge cases: a debit entered through frmHareketGirDegistirSil with no receipt has a null FisKalemID. It must keep counting, both in EkSatis and in EkAdet. The discount and fiş-number exclusions are unchanged, so rows they dropped before are still dropped. I also rewrite the comments above and below the query, because they now describe the wrong rule.

The test goes in SlipTests2 next to the other slip tests, and I extend the class summary to mention issue 29. It creates two customers and a stock item with barcode 8690000000222 at price 100. It opens frmHizliSatis, types 3*8690000000222 into txtBarkod and fires TxtBarkod_KeyDown with Enter through reflection. It sets the private _seciliCariId and _seciliCariAdi fields, then calls SatisTamamla("Veresiye"). Next it opens frmHareketGirDegistirSil for the second customer as a new entry (-1), with description ELDEN SATIŞ and amount 500, and clicks btnKaydet. Finally it opens frmGunSonuZRaporu and reads _toplamCiro and _satisFisAdedi.

The test should pin the pair (800, 2): 300 from the quick sale counted once, 500 from the direct debit, and one of each in the count. A double count would give 1100 and 3. Missing the direct debit would give 300 and 1. I also assert that no dialog title containing "Hata" appeared, so a failed save cannot pass quietly.